In the event server calls, the integer read from the server reply is held in a local named `asInt`. The name describes how the value is parsed, not what it means, so a reader has to look back to see that it is the reply's retCode. The local should say what it holds, so the error check and the hand-off are clear.

There are two callbacks in this class. One parses the "Inventory" reply. The other parses the "EventList" reply. Each reads `["retCode"].AsInt` into a local called `asInt`, then returns an exception built from `utility.ErrorString` when the value is below 1. The inventory callback then passes the value to `AfterExecuteEvent`. The event list callback passes the Info and User nodes to `EventManager.Instance.SetEventData`. The name `asInt` only repeats the accessor, while the value is the server's return code. I rename the local to `retCode` in both lambdas, because that matches the JSON key and the name other callers in the project use for the same value. I keep the comparison below 1, the order of the calls, and the early parse of `JsonData` in the inventory callback as they are.

The rename stays inside each lambda. I check that `retCode` does not collide with any outer variable or parameter, since C# rejects a lambda local that shadows an enclosing local. Behaviour does not change, so a test only needs to confirm it is unchanged. A reply with retCode 0 still returns an error exception, and a positive code still reaches `AfterExecuteEvent` or `SetEventData`.